The customer-loading form and many similar forms depend on helper objects (data-access, import and connection classes, plus a string list) that are not set up together in one known place when the form is built. Each form should create everything it needs at construction, consistently across forms.

frmLoaderCargarVersatilCtes has no constructor in this file. Its methods use list, ClassCtes, ClassCteDir, ClassPC, ClassCteCorLoc, ClassCatRegLoc, ClassImpor and ClassC. The other forms I am touching (frmLoaderArtCambioMasivo, frmEditarTallasAlta, frmArticulosTouchs and others) follow the same pattern. Where their setup lives is not obvious; frmArticulosTouchs declares ClassArtTouchLoc with no initializer. I will give this form a constructor that calls InitializeComponent and then creates each of these objects, so they exist before any event handler runs.

Setup in one constructor is easier to read and order than scattered initializers. I am leaving ClassAb as an inline initializer, as in the sibling forms. I still need to check the declarations of these fields in this class. Any that keep an inline initializer would be built twice, and any used before the constructor body runs would break. The main behaviour to pin down is simple: a newly constructed form has every one of these fields non-null, and the Excel load path works without a null reference.